Clicking the Name column header in the storage list does not reliably give folders first and then files, each in name order. Folders and files can end up interleaved or scrambled. Users need a predictable listing, so sorting should always place folders before files.

Today, when `FirstTime` is false, the comparer only orders a pair when neither item uses image 4, which is a file. When `FirstTime` is false, its own comment says items using image 4 are never ordered against each other or against other items. A comparison that leaves a folder and a file unordered is inconsistent, so the sort can scatter files among folders. The column click sorts twice, once normally and once with `FirstTime` set, and that second pass inherits whatever scramble the first left behind. I want a rule for mixed pairs that applies in both passes, so I check it before the `FirstTime` branch. If exactly one item is image 4, the file sorts after the folder, whichever argument it arrives as. Any other image index, such as 1 for a folder or 6 for a protected folder, counts as the folder side. I am leaving the `FirstTime` logic itself alone and only updating its comment.

One question still needs a look: whether file-versus-file pairs with `FirstTime` false should stay unordered. I am not changing that here. A test should fill a real `ListView` with shuffled folders on image 1 and files on image 4, including names such as f10 to f14. It should then repeat the column-0 sequence: sort, set `FirstTime`, sort again, and reset `FirstTime`. Finally it should assert that the items come out as the sorted folders followed by the sorted files.